The document tab control and its tab panel use local variable names that hide what the values mean. There is the handler copy called `clone`, the misspelled `dragginForward`, and `totalTabs` and `visibleindex`, which hold the count of visible tabs and the index of the first one. In the panel's arrange pass there are also `id` and `test`. These names make the drag-reordering and overflow logic hard to follow and easy to misread. They should be renamed to say what they hold, with no change in behaviour, so that later work on tab dragging and layout is safer.

In the tab item, `totalTabs` holds `panel.VisibleTabs` and `visibleindex` holds `panel.FirstVisibleTab`. The last-visible-tab check compares `index + 1` with their sum, and the nearby comment already speaks of "FirstVisibleTab + VisibleTabs". The names invert the meaning: "total" suggests every tab, and "visibleindex" sounds like an index into the visible range. I am renaming them to `visibleTabs` and `firstVisibleTab` so the condition reads the same as the comment. The arithmetic and the `DockingCommands.MoveItemRight.CanExecute` guard stay exactly as they are.

The rest is cosmetic. In `OnContentChanged`, the local copy of `ContentChanged` is not a clone, so `handler` is the clearer name. The comment about copying to a local still explains why it exists. I am fixing the spelling of `dragginForward` to `draggingForward` and leaving the branches that set `_previouslyDraggingWithin` unchanged. In the panel's `ArrangeOverride`, `id` becomes `selectedIndex`, because it stores the index of the selected tab and is then used both to set `FirstVisibleTab` and as the start of the backward loop over `children`. `test` becomes `itemEnd`, which is `xOffset + itemWidth` passed to `IsSignificantlyGreater`.

I am keeping every change to local variables so that nothing public changes and no callers need updating. I considered reworking the drag logic at the same time, but I decided against it so this stays a pure rename that is easy to review. No new tests are strictly needed, but any existing tests for moving a tab right while dragging, and for the arrange pass scrolling a selected tab into view, should still pass unchanged. That confirms the boundary case where the last visible tab is not moved still holds.